The SAL classes in SYTAREX.Application still test their success against the old IccServerErrorCodes enum. They also import namespaces such as SYTAREX.Resources.Messages and SYTAREX.Service.Interfaces.DataEntities.Template that the project no longer uses or provides. Because of this the application layer does not build cleanly against the current SYTAREX error-code type. The Sample wrappers should keep returning true exactly when the call left the "none" error code and false otherwise. Each wrapper should judge this against SytarexServerErrorCodes, and no stale imports should be left behind.

In this file each Sample wrapper works the same way. It builds a request with fields such as SelectFieldUnitIds, SelectDomainId, SelectById or SelectByIds, with or without SampleWithCOS. It passes the result of ExecuteAsync to Uncompress and returns whether the inherited ErrorCode equals IccServerErrorCodes.None. That comparison names an enum the rest of the application is moving away from. The sibling SALs compare against SytarexServerErrorCodes.NO_ERROR or NoError, and the new SAL tests cast SytarexServerErrorCodes.DataChange to int for an IccServerException's ErrorCode. So ErrorCode is probably typed as SytarexServerErrorCodes, and the old comparison either won't compile or compares the wrong type.

The smallest fix is to swap the enum name in each return and keep the member name None as it is. It could be tempting to make all files use one member name. But other files use NO_ERROR and NoError, and I'm not sure those are aliases of None in the new enum. I need to check that SytarexServerErrorCodes.None exists and has the same value as the old None. If it doesn't, every Sample call reports failure. I'll also leave the redundant "? true : false" alone. It's harmless, and changing it isn't part of this task. I'm also keeping the concurrency caveat in the comment. ErrorCode stays shared instance state, and this rename doesn't fix that.

The two dropped usings, SYTAREX.Resources.Messages and the Template data-entities namespace, look unused here. I still need to confirm nothing in the file resolves through them before I remove them. A test should pin down two cases. A faked service that returns normally should make the wrapper return true. A service that throws a FaultException carrying a non-zero code should make it return false, with ErrorCode set to that code.